The codebase is full of misspelled identifiers: `_collum`, `_elemnts`, `_elemntSize`, `_swipGesture`, `_moveyDelta`, `MineIsDisplaye`, `btnHomw` and `noAdWindo` in the rage-mode manager. `Element.Collum` is misspelled. Tools has `FormartSeconds` and `FormartPercentSeconds`. The ad manager has `HideBannerAD`, which does not match `ShowBannerAd`. These typos make the code harder to read and search, and they invite new mistakes when someone types the "correct" spelling. I want these names spelled consistently and correctly across the project, with no change in game behaviour.

The rage-mode manager builds two stacked containers of grid cells. Each is `_row` by `_collum` cells of `_elemntSize` pixels. It keeps them in a `_elemnts` array with `_row * 2` rows. It handles a swipe gesture that speeds up falling, flood-fills uncovered cells, and checks whether mines are enclosed through `DisplayMine` and the recursive `MineIsDisplaye` / `CheckMineNeighbour` pair. All of this logic is fine. The problem is only that the names are misspelled throughout, and a few of them reach into other classes.

The cleanup is a pure rename. In this file the fields become `_column`, `_elementSize`, `_elements`, `_swipeGesture` and `_moveYDelta`. The `collum` parameters and the `tempCollum` local become `column` and `tempColumn`. `MineIsDisplaye` becomes `MineIsDisplayed`. The locals `btnHomw` and `noAdWindo` become `btnHome` and `noAdWindow`, and the XML doc param name follows. `IsMineAt` already takes a parameter called `column` and compares it against `_collum`, so after the rename it reads consistently. I am not touching behaviour. The bounds checks in `IsLegalPos` and `IsMineAt` (`row < 2 * _row && column < _column`) keep the same comparisons. The `_moveYDelta > 30` threshold and the 0.8 speed factor stay as they are.

Some of the names cross file boundaries. This file sets `element.Collum` in `InitElements` and reads it in the element click handler and `ShowFlag`, so `Element.Collum` has to become `Column` at the same time. `Admanager.HideBannerAD` becomes `HideBannerAd` to match `ShowBannerAd`. That method is also called from the classic-mode `Manager`, which needs updating too, probably alongside the `Admanager` definition itself. `Tools.FormartSeconds` and `FormartPercentSeconds` get renamed, which touches `Manager` and `GameStart`. While doing `Manager` I'll also fix `LeftMinerNum`, `_origionGameContainerPos` and `_pinckGesture`/`OnPinck`. In `Element` I'll fix `SaftWithFlagURL`. Any other caller of these public members has to be found with a project-wide search before compiling, because a missed one breaks the build.

I considered the alternative of keeping the old names as forwarding aliases, for example an `[Obsolete]` `HideBannerAD` wrapper. That would make a staged migration possible. But everything is internal game code with no external consumers, so a clean rename is simpler and leaves no dead surface.

There are edge cases with serialized data. None of the renamed members is a public serialized MonoBehaviour field. The rage fields are private and `Element` is a plain class, so Unity inspector values shouldn't be lost. I should still check for any reflection or `SendMessage`-style lookups by string name. The FairyGUI resource names ("btnHome", "container2", the Chinese window names) and the URL string values are left exactly as they are, because they must match the UI package. The renames only affect C# identifiers. The PlayerPrefs key `_rageTipKey` keeps its value "ragetip".

There is little to unit test in the rename itself. Compiling is the main check. Beyond that, a test worth pinning down is the `Tools` formatting documented in its comments: 3725 seconds gives "01:02:05", 360000 gives "100:00:00", and 372550 hundredths gives "01:02:05.50", all under the new method names. A quick play-through of rage mode should confirm the swipe speed-up, the pause flow with banner hide/show, flood fill across the container seam, and the flag display for enclosed mines.